The link shell detail panel's helper that sets up the apply/applied request button takes an unexplained boolean parameter named `b`. Readers cannot tell what it controls without studying the body. The parameter's name and its doc comment should say plainly what true and false mean.

RequestButtonSetup takes a window, a LinkShellDetailResponse, and a bool called `b`. When `b` is true it sets the button up as "apply" and sends Join. When it is false it shows "applied" and sends JoinCancel. The doc comment already explains this, but it has to keep referring to "b", and every call site reads as a bare true or false. I'll rename the parameter to `can_apply`, which says what the flag means from the user's side: they can still apply. I'll update the summary text and the `if` condition to match.

This is only a rename, so the behaviour does not change. Because the method is private, callers are confined to this class, and any that pass the value by position need no edits. It's still worth grepping for any named-argument call that uses `b:`. I'm not changing the parameter to an enum or splitting the method, because that would touch every caller for no functional gain. There is no new behaviour to test; the existing apply/cancel toggling should behave exactly as before.